Records written in a batch can stay in the writer's buffer instead of reaching the file, so a reader or a file-length check right afterward sees fewer records. The CSV export also builds its path with a Windows backslash, which breaks on other platforms. Both should work on any OS.

The method that loops over incoming records wraps each one in a MondoRecordQueueItem and calls WriteMondoRecord. It then returns without flushing, so the last records can sit in the _binaryWriter buffer. This is probably the append path. Anything that opens the file separately or checks its length sees a truncated file until something else flushes. I will flush _binaryWriter once after the loop, not after every record, to keep the batch cheap. I use the null-conditional call because the writer may not be open. I would rather not call the public Flush() here, since it may do more than push bytes, such as dealing with the writer-thread queue. That still needs a look.

TryExport builds its output as filePath + "\\MondoExport.csv". On Linux or macOS that produces a file with a backslash in its name rather than a file inside the folder. Path.Combine fixes this, and it also handles a folder path that already ends with a separator. A test should append records, then assert the file length equals the header size plus the record count times the record size while the buffer is still open. It should also check that the export file appears inside the given folder.